The report tables choose how a cell's text is rendered through cryptic, e-prefixed presentation values such as eMathML, eSymbol, eValueWithUnit and eBK4_Parameter_Unit. Some cells OR several of them together, for example eHtml | eMathMLType | eSymbol. It is hard to tell which value gives which output, and the same kind of label is spelled differently in different places. I want presentation options whose names say what appears in the cell, used consistently across the check tables, with the rendered reports unchanged.

In the modulus table, the table-wide default PresentedStrings is eMathML, and the comment says cells are shown as MathML unless they set their own flags. The decisive-modulus label cell overrides this with eHtml | eMathMLType | eSymbol. The ratio label cell passes eMathML. So two row labels of the same kind use different spellings, and a reader has to know how the flags combine to guess the output. Elsewhere the same label-equals-value pattern is built from eSymbol plus eValueWithUnit, and the base table suppresses its header when PresentedStrings is eNone. The cause is that the enum describes rendering ingredients rather than the result. I'm moving every call site to named modes: HtmlAbbreviation for symbol labels, Value, ValueUnit, HtmlAbbreviationWithUnitInSquareBrackets for numeric headers, and None. Keeping the flags and adding helper combinations would leave both styles alive.

Here the default and both label cells become HtmlAbbreviation. The MathML comment then needs a review. The value cells keep DocumentDoubleValueHtml and stay as they are. The header-suppression check in the base table has to compare against the renamed None. Every other table using the old names needs updating too, including Plain. I still need to check whether any code tests individual flag bits, because named modes may not decompose that way. A test should render this table and pin down the header and both row labels as symbol abbreviations. It should also check that a None-presented table still has no header row.